The device tests each build their own passport MRZ fixture. CheckScreenTests and FlightEntryScreenTests have near-identical private helpers, and the main-screen test class builds one inline. Some tests also read or seed override state straight through the business facades instead of using the app's screens. I want one shared passport fixture in the base test class. I also want override behaviour checked only through what the agent sees on screen, so the tests stay consistent and don't depend on facade internals.

CheckScreenTests and FlightEntryScreenTests each declare a private Passport helper with the same MrzScanInfo shape. The only difference is that one takes a nationality and the other hard-codes GBR. I'll put a single protected static Passport in the DeviceTest base class, next to SignIn and ScanMrz, with nationality defaulting to "GBR" so both callers fit. Then the private copies go. In the base class, the test AnMrzHandedBackToTheMainScreenOpensTheMireniaResult builds the SMITH passport inline and checks the result screen. CheckScreenTests already scans the same SMITH passport and checks OK to Board, so I'll drop the base test and move its passenger name assertion into that check test. I'll anchor the name check with a trailing newline so it can't match a longer name.

The override test currently queries PassengerFacade after the toast to confirm WasOverridden and OverrideReason. The pax list test seeds an override with LogOverride before it signs in. I'll turn this round. The override test will open the flights, the first flight and the first passenger, then assert the paxdetail override reason and username. The pax detail test will then check only name and date of birth. Both become synchronous, and the unused using directives, probably Tasks and the business namespaces, can be removed. I still need to check that flight 0 and passenger 0 really are PATEL after the override.